In the Com.Torvaria.Mfc binding, subscribing to the OperationRequested event does not work. The handler is stored on an implementor that Java never receives, so it is never invoked. Its implementor is also tracked apart from the one used by the other FSCEventListener events, even though Java keeps only a single listener. OperationRequested should fire like the other events, and all of these events should share one listener.

Today, adding a handler to OperationRequested reads ImplOperationRequested. If that is null, it creates a new _FSCEventListenerImplementor and stores it through its own weak_implementor_OperationRequested field. The implementor is never handed to Java through SetFSCEventListener, so the handler has no path to being called. Java holds only one FSCEventListener, so even if it were registered, keeping a separate weak reference means it would either fight with the implementor used by the other events or replace it. The comment even states this separate-tracking design.

I will point ImplOperationRequested's getter and setter at weak_implementor_SetFSCEventListener, the reference the other events already share. I will drop weak_implementor_OperationRequested, and call SetFSCEventListener(__v) whenever a fresh implementor has to be created. If a live shared implementor already exists, the handler attaches to it and nothing is re-registered. I will keep the setter's long weak reference (trackResurrection true) as it is. The factory passed to AddEventHandler probably needs a look to confirm it also registers with Java and uses the same field. A test should check three things: subscribing first to OperationRequested and then to another event yields one implementor, Java's listener is that instance, and raising the callback invokes the OperationRequested handler.